Opening a configuration file, or comparing against one, currently rebuilds whatever object types the file names, from any assembly, before the program checks whether the result is a configuration at all. A crafted or wrong file can therefore make foreign objects come to life, and their deserialization code runs. Reading should accept only this program's own configuration types and lists of them. Any other file should build nothing foreign and be reported as damaged, as broken files are now. Files saved by older versions of the program must still open and convert as before.

Today every read path creates a plain BinaryFormatter with no binder: the compare-on-open path, the open handler, CompareVorigeVersie, and the version switch that converts older files. Each one calls Deserialize and only then casts the result to Centrale. The cast comes too late. By then the formatter has resolved every type name in the stream against any assembly and built the whole graph, running callbacks such as OnDeserialized along the way. Checking the result afterwards cannot undo that, so the restriction has to apply while types are resolved.

I will put a SerializationBinder on all four formatters. Its BindToType looks the name up only in the assembly that holds Centrale and ignores the assembly name given in the stream. That way files written by an earlier build of the program, possibly with a different assembly version, still resolve. Lists of our types are named as System.Collections.Generic.List`1[[Element, Assembly...]]. For those I take the text between the prefix and the first comma as the element name, look that up in our assembly, and build List<> over it. Any name that resolves to nothing gets a SerializationException, so the formatter stops before creating any object of that type.

Some edge cases. The first-comma cut works for a single, non-nested generic argument. Dictionaries, arrays of other framework types, nested generics or any other system type a configuration might hold would now be refused. I still need to check the fields of Centrale and its parts, and the older version types in the switch, to confirm that they use only our own types, lists of them and primitives. I also need to confirm that each call site's catch turns a SerializationException into the existing damaged-file report and does not let it escape.

The test should write a file that holds a foreign [Serializable] type whose OnDeserialized sets a static flag. It should open that file and assert two things: the "Bestand is beschadigd." message appears, and the flag stays false. In the same run, an older-version file should still open and convert, with its zone names, NoodSturingVar and version note intact.